The private method in ClientHero that sets the animator speed for the hero's current state is misspelled as "ApplyAnimtor". Every caller repeats the typo, which makes the method hard to find by search and looks careless. It should be renamed to the correct spelling. Callers in the moving, launching and speed-multiplier paths must behave exactly as before. A similar typo in the Android project number constant of the OneSignal push registration script should be corrected at the same time.

ClientHero has a private method, ApplyAnimtorSpeed, that takes a HeroStatus and switches on it. In the Launching case it checks _appliedAttackSpeed. It is called in four places. One is the update path that runs when _speedMultiplier is not 1f. Another runs when an incoming speed multiplier differs from the stored one. The last two are the state-change handler's Moving and Launching cases. The only problem is the misspelled name. Behaviour is fine, so this is a pure rename with no logic change.

Because the method is private, its uses are probably all inside this class. I still want a project-wide search for "Animtor" to be sure nothing reaches it by string, for example through SendMessage or Invoke, or through an animation event. A rename would silently break such a caller. I am keeping the parameter name _currentState and the body unchanged to keep the change minimal. Alongside it, I am renaming the AndrodProjectNumber constant in the OneSignal registration script to AndroidProjectNumber. That constant is passed to OneSignal.Init, so its value stays the same and only the identifier changes. There is no behaviour to test. A successful compile plus a quick check that Moving and Launching animations still follow the speed multiplier is enough.